In AdManagero, the reward path that grants 500 coins (case 2 of the ad callback) and the Test method are cluttered with throwaway locals. One is initialised to zero and then overwritten, and another exists only to be assigned once. Tidy both so the add-save-refresh-reload sequence reads at a glance, with behaviour exactly as before.

Today both places declare `score = 0`, reassign it to `GameManager.instance.score + 500`, and write it with `PlayerPrefs.SetInt("score", ...)`. Then they call `ShopManager.UpdateMoney()`, read the value back into `currentScore`, and assign that to `GameManager.instance.Score`. The locals add nothing: the zero is dead, and `currentScore` is used only once. I'll inline both expressions directly into the calls.

The order has to stay the same. The existing comment says the value is saved before being read back so ShopManager and Score see the same figure, so the read from PlayerPrefs must still come after `UpdateMoney()`. I'm keeping that round-trip rather than assigning the sum straight to `Score`, because dropping it would change what this code reads.

The lowercase `score` field and the `Score` property are kept exactly as they are. I don't know how they relate, and that probably needs a separate look.

Case 2 still shows the "500" toast and closes the panel. A test should confirm that starting at 1200, after either path both the saved pref and `Score` are 1700.